The command-line host has no way to make the device turn, and `look` fails in the garage with "no car on a track to look around". So the gyro-driven garage camera can only be tested by setting engine state directly from test code, not through the commands a user types. I want a command that sets the device's turning rates about its x and y axes, held until changed. I also want `look` in the garage to report the main camera's position, rotation and field of view. Then the gyro behaviour can be driven and checked from the command line like everything else.

Today `Register` adds only `look`. `Look` throws a usage error whenever it gets arguments or there is no current car from `GameManager.Instance.Spawner`. In the garage there is no car on a track, so `look` is useless there. The garage gyro test sets `Input.gyro.rotationRateUnbiased` itself and runs the engine directly, bypassing the host. That breaks the pattern the other garage tests follow, where everything goes through `host.Execute`.

I'll add a `tilt <x> <y>` command that assigns the rotation rate as a Vector3 with z zero. It stays in place until the next tilt, because that field is what the gyro camera reads each frame. The arguments parse with the invariant culture, so "0.5" works regardless of locale. Anything unparseable becomes NaN. Unless there are exactly two values that parsed to something other than NaN, it throws a UsageException asking for two rates in rad/s. For `look`, I'll add a branch: with no arguments, no car, and a `Garage.CarSwitcher` in the scene, it prints one line with `Camera.main`'s world position, euler angles and field of view. I key on the CarSwitcher rather than the scene name so it follows what is actually loaded. I'll also guard the existing track path against a missing main camera, so it reports the usage error instead of a null reference.

The gyro test should then drive the camera through `tilt -20 20` and `host.Run`, keep its limit assertions, and check that `look` reports the camera's world position and rotation with field of view 50. A test of bad input, like one number or a non-number, should get the usage message.